The arbitrary waveform sample has a Stop button, but nothing behind the Start button actually generates a waveform on the U254x analog output. Pressing Start should configure channel AOut1 for arbitrary mode, build a damped sine waveform, download it and begin generation. Progress and any errors should be reported in the list display, so that users can see the device output a real signal.

The form already has a stop handler that wraps driver calls in a try/catch and logs to listDisplay. What is missing is the start path, so I am adding a bttnStart_Click handler that mirrors that style. It enables "AOut1", sets Generation.Mode to arbitrary, and uses a 1000 sample rate with 10 streams. It then fills a short array of 2001 points with a sine at freq 10, scaled to 2047 and damped by an exponential with a -5 constant over a 14000 divisor, and keeps the first and last samples at zero so the output starts and ends at rest. It calls Arbitrary.CreateBlock, then Generation.Start. I log before computing and downloading and after starting, so the user can see how far it got if an exception lands in the catch.

The 2047 amplitude fits 12-bit signed range, yet I shift right by 4 when DataResolution is 12. That probably assumes the driver expects left-aligned 16-bit data, which I still need to check against the driver docs. no_const * i is integer arithmetic, but dividing by 14000.0 promotes the result to double, so the decay works. A test should confirm the endpoints stay zero, the values stay within short range, and errors show up as "Error : " entries rather than crashing the form.